When exporting CSV without headers, a column config that is not listed in column-number order (which the export grid produces when a user renumbers columns) does not write every column in its place. Rows should come out in column order whether or not headers are written.

In the export method, `columnConfig.Sort()` runs only inside the `isMakeHeaders` branch. That sort puts the caller's list in ColumnNumber order, and the header loop uses `columnConfig.Last().ColumnNumber` as the width. The row-writing code that follows probably relies on the same ordering, for instance by taking the width from the last entry. So with headers the list is already sorted when rows are written. Without headers it stays in whatever order the grid supplied, and columns go missing or land in the wrong place.

The simplest fix is to move the sort above the `isMakeHeaders` check so it runs in both cases. Sorting a copy instead would avoid changing the caller's list. However, the existing comment documents the in-place sort, and headered exports already sort the list that way, so I keep that behaviour. A test should build two columns listed out of order, Note numbered 2 before Name numbered 1, and export without headers. It should assert the exact row "Jones,late," including the trailing comma and newline.